In the keyword edit popup, the local holding the keyboard's current text is named `done`, which reads as if it were a completion flag right next to `m_keyBoard.done`. The `ShowPopup` parameter is also named `obj`. Both should be renamed to describe what they hold, with no change in behavior.

In the update path I read `m_keyBoard.text` into a local called `done`. I then write it into `m_text[m_curIndex].Text` and test `m_keyBoard.done`. When that flag is set, I store the same value into `m_keyword.m_answer[m_curIndex]`, clear the keyboard and restore the default input state. Having a string called `done` beside a boolean `done` invites misreading, so I'm renaming it `strText`. That matches the prefix style used elsewhere and says it is the text. I'm not touching the logic itself, including the text assignment that is repeated inside the done branch.

In `ShowPopup`, the parameter `obj` gets assigned to `m_keyword`. Renaming it `keyword` makes that mapping obvious. Both names are local to their methods, so no callers need updating, unless a C# caller passes `obj` as a named argument. This is purely a naming cleanup. There is nothing new to test beyond confirming that typed text still shows live and is saved to `m_answer` on done.